In the PDF reports, the values in the "Reference" header block do not line up after their labels. Each one simply follows its label text, so the header looks ragged. The values should sit in one aligned column, and the date and page number should stay at the right edge of the header frame.

The "Reference" paragraph style (Normal-based, 5mm space before and after) defines only one tab stop, a right-aligned one at 16cm. That stop pushes the date and page number to the right border. With no left stop, a tab between a label and its value probably jumps to the default tab positions or runs on to the 16cm stop. Either way, values of different label lengths cannot start at one spot. The fix is a left-aligned tab stop at 5cm on the same style, kept ahead of the 16cm right stop.

Putting it on the style keeps every reference line consistent, rather than setting tabs per paragraph. 5cm should be enough for the longest label, but that still needs a check. Any line that currently tabs straight to the right-aligned date would now stop at 5cm first, so those lines in the report builders probably need one more tab. I'll update the comment to describe both stops. A test can render a report and check that the header labels and values still appear in the extracted text.